The panning code in FocusLocation names its clamped target coordinates maxX and maxY. That suggests they are upper bounds, when they are really the position the map is easing toward. The names should say what the values are, so readers don't misread the clamping logic. Behaviour must not change.

This code computes a target anchored position for the map RectTransform. It takes the focus point (tx, ty), scales it by curScale and offsets it by half the canvas size to centre the point. It then clamps the result between 0 and the scaled map size minus the canvas size, so the map edges never scroll inside the canvas. X is negated, and Y works from -ty. The result is the destination that Vector2.Lerp moves rt.anchoredPosition toward, at a rate of Time.deltaTime * 2. Calling those values maxX and maxY is misleading. They are neither maxima nor the upper clamp bound, which sits in the third argument of Mathf.Clamp. Someone reading quickly could mistake them for limits.

I'm renaming the two locals to goalX and goalY. They are only used inside this method, in the Lerp call, so nothing else needs to change. The arithmetic, the clamp bounds and the lerp rate stay identical. Because behaviour is untouched, no new test is needed beyond confirming the map still pans to the same positions as before.